The login screen's group dropdown shows only groups tied to the current member and PC. The screen is shown before the member and PC are known, so the list comes up without the groups that exist. It should list every login group in the database.

T070GrpLinMst.GetAllData currently adds the Db.Member condition to its WHERE clause and binds SystemContext.ComMemberID and ComPcID. The login screen fills cmbGroup from this method, probably when it opens. At that point the member and PC IDs have not been set yet; the updated test sets both to empty strings to match that. With empty IDs the filter matches no rows, so the combo gets none of the groups. I'll drop the filter and the parameters and select every login_group_id and login_group_nm, still ordered by login_group_id.

The other option is to set the member and PC before the screen loads. That would mean reordering startup, and those values are not known until later, so an unfiltered query fits better. IsGroupPassExist and the other lookups run after login, when the context is probably set, but they still need a look. The test inserts two groups, G1 and G2 (G2 with a NULL password), clears the context, and expects three combo items. Two of those are the groups; the third is probably a blank first entry.